GetSize in SmartSFV, which formats a byte count as a readable size string, uses names that say nothing: the parameter is `x`, and the two parallel arrays are `nums` and `strs`. Readers have to work out from context that these are a byte length, unit thresholds and unit labels. The names should say what each value means. Behaviour and output must not change.

GetSize unboxes its argument to a long, so callers must pass a boxed long. It then walks two parallel arrays, checking thresholds 2^40, 2^30, 2^20 and 2^10 from largest to smallest. At the first threshold the size meets or exceeds, it formats the ratio with "#,##0.##" plus the matching label. If none match, it returns "N bytes". The logic is fine. The problem is that `x`, `nums` and `strs` hide their meaning, and the existing comments have to make up for that. I'll rename them to `length`, `unitSizes` and `unitNames`, and update the param doc tag so it still matches the parameter.

I could have merged the arrays into one array of pairs or a loop over exponents. That would change the structure, though, and the goal here is only clarity, so a pure rename is the smaller and safer step. Renaming the parameter could break C# callers that pass it by name (`x:`). I should search for that, though positional calls are probably the norm. The cast, thresholds and format string stay exactly as they are. Tests should confirm the output is unchanged: 1536 gives "1.5 KB", 1023 gives "1023 bytes", and 1,610,612,736 gives "1.5 GB". Passing a boxed int should still throw InvalidCastException.